When saving a new document fails, the error is silently swallowed, so the user never learns the save didn't happen. Separately, after a background operation finishes with no working file name, the model views stay disabled and the user can't interact with them. The save failure should be reported, and the views should become usable again.

Right now the save path calls SaveNewDocument inside a try whose catch (Exception) has an empty body. Any failure simply vanishes. I'll bind the exception and pass ex.Message to MessageBroadcaster.AddMessage at MESSAGE_TYPE.WARNING. That matches how messages appear to go to the user elsewhere, and I'd rather do that than rethrow into UI code or pop a modal dialog. I'm not changing the control flow past the catch.

In the three thread-completion handlers, the branch taken when theApp.WorkingFileName is null or empty raises OnThreadCompleted, and in the first one it also resets IsEuler. None of them turns the views back on. The views were probably disabled when the work started, so they stay locked. I'll call EnableModelViews(true) in each of those branches, before the event fires, so that subscribers already see the views enabled. I still need to check how the non-empty filename branch re-enables the views, so that I don't enable them twice in conflicting ways. A test should cover two things: a forced save failure raises a warning message, and completing each thread with no working file leaves the views enabled.